When a push notification arrives without a "systemId" entry, or with an empty one, the OnEntry handler throws an error instead of quietly skipping it. Such notifications should simply be ignored. A notification whose "systemId" is present but is not a valid GUID should still fail.

Right now OnEntry calls TryGetValue on data.Data for "systemId" and ignores the result. If the key is missing, systemId stays null and the code goes on: it resolves NotificationActionService and polls until it exists. Then the GUID step later on throws, as the doc comment says. So a notification that just lacks the field becomes an exception, and it may first wait a long time on the unbounded polling loop. I'll check the TryGetValue result, and also treat null or empty as missing, returning before the service lookup. That way a missing id never waits on the polling loop. I want to keep the throw for ids that are present but not GUIDs, because that is malformed data and not just absent data.

The summary comment has to say that a missing id is ignored. The comment says this mirrors NotificationDelegate.OnEntry. That method probably needs a look so the two stay in line.

Tests should show that a missing key and an empty value both return without throwing. A non-GUID string should still throw.